The character controller relies on several members whose names are unreadable letter strings. These include the local player's facing sign, the screen currently shown by the game state, the game state's pointer-input flag, and four of the command router's entry points for incoming, system, prompt and command text. The comments have to spell out what each one means, and the same members appear across other classes, so reading or changing the positioning and drawing logic is slow and error-prone. I want these members to carry descriptive names everywhere they are used, with comments to match, and no change in behaviour.

Every message handler in this controller (HandleSystemMessage, HandleSerialPrompt, HandleCommandText, HandleNotice and the unnamed one around the duplicate check) places the character next to the player. It does this by reading Player.GetLocal().BCHNHEAMOFN. The periodic retargeting in the update paths reads the same field: every third frame in one path and every fifth frame in the other. Elsewhere, the message handler sets that field to 1 near the left edge and to -1 near the right edge, so it is a facing or side sign. Calling it FacingSign says that directly, and the comments that currently have to explain "on the side given by BCHNHEAMOFN" become readable.

The draw methods (DrawForeground, DrawBackground and the third draw routine) compare GameState.PCKPPCEPEPN against the level, the battle screen, the attendance page and the daily reward panel. That field is plainly the screen being shown, so I am renaming it ShownScreen. GameState.DGGOADMGGBL gates pointer visibility in the movement controller, so it becomes PointerInputEnabled. The draw methods only read it into a discard, and that read stays a discard. The router calls get names that follow the handler calling them. PEFEBCOFGLH becomes RouteIncomingMessage, and it is shared by HandleNotice and the earlier handler. ADEMMFMBHLP becomes RouteSystemMessage, JLEEJIGMNDH becomes RoutePrompt, and EJCEEJLBHFK becomes RouteCommandText.

I am doing a real rename at the declarations rather than adding alias properties that forward to the old names. Aliases would leave two names for one thing, and the unreadable one would keep spreading. Because these are fields and methods on shared types like Player, GameState and CommandRouter, every use across the project has to move together. The movement controller and the game message handler are among them. The declarations in Player, GameState and CommandRouter also have to change, and I still need to sweep the remaining files for stray references, comments included. The same pass covers related members in neighbouring classes where the meaning is clear: the level's monster list, player list, world status and health-bar icons, plus the player's body height and aircraft flag. Members whose meaning I am not yet sure of, such as OALOLHGFCID, PMPEIHFAEJL, EEMCBODHIJI and GIIJEODOBFK, keep their names for now.

This must stay a pure rename, so no expression changes shape. That includes the ones that look odd. Some handlers test FacingSign != 1, while others test FacingSign != 0. The -20 and +20 offsets, the -33 and 106 offsets, and the 25/-96 start positions all stay exactly as they are. Whether the comparisons against 0 are intended deserves a separate look. Folding a logic change into a rename would make both harder to review. The boolean expressions in the draw methods also keep their exact operator mix, including the non-short-circuit | combining otherScreen.

The main risk is a missed reference. Those should fail to compile, except where something resolves a name as a string, such as reflection, serialization or a save format keyed on member names. That still needs a check. Overload or name collisions are another concern. For example, no type should already have a FacingSign or ShownScreen member with a different meaning.

For verification, the build is the first gate. Behaviour should then be pinned with small tests that set the local player's FacingSign and assert the resulting positions. With FacingSign 1, TargetX should be PosX - 20 - Level.OALOLHGFCID on a retarget frame. With -1, it should be PosX + 20 - Level.OALOLHGFCID. With a queue that starts empty, CurrentX should take the -96 or 25 offset. A test that routes text through each handler should confirm that the correspondingly renamed router method is still invoked before the text transform.